The local names in the opening-creation code say the wrong thing. When an opening is created from a linked window, the converted width and height are held in `w1` and `w2`, so the height is called a "w". The flag that decides whether an opening is proposed for a linked window is called `existsOpenings`, but it is true when no surviving opening exists. That is the opposite of what it reads as. The same code appears twice, so the confusion is repeated, and it invites a wrong "fix". The names should state what each value means, with no change in behaviour.

Today, in both creation paths, the window's `openingWdim` and `openingHdim` are converted to internal units with `MyUnit.CovertToAPI` and stored in `w1` and `w2`. Then `w2` is written to `FAMILY_HEIGHT_PARAM` and `w1` to `FAMILY_WIDTH_PARAM`. The mapping is correct, but a reader has to trace back to see that `w2` is the height. Later, in both proposal paths, a boolean starts as true. If `existingOpenings` has records whose `formOpeningFromUID` matches the linked window's `UniqueId`, each recorded `openingUID` is looked up in `currentDocument`. The first one found sets the flag to false and breaks out of the loop. If the flag is still true, a new opening is proposed with a fresh Guid.

The flag is named `existsOpenings`, so `if (existsOpenings)` reads as "if openings exist, make another". What the flag really means is that the window still needs an opening. The comment above it already says this, but the name contradicts it. That mismatch is the real problem. It is easy to "correct" the condition the wrong way, and then openings get duplicated or are never proposed.

I could keep the sense of the name and invert the logic, starting from false and setting true when a surviving element is found, then test `!existsOpenings`. That touches every assignment and the condition in two copies, for no gain, and it could introduce a slip. Renaming to `needsOpening` keeps every assignment and comparison exactly as it is and makes the condition read correctly. In the same spirit, `w1`/`w2` become `width`/`height`, and the two `SetParameterValue` calls stay in their present order with the same parameters. I am deliberately not pulling the duplicated blocks into a shared helper here. That is a larger change, and I want this one to be obviously behaviour-neutral.

The cases to keep identical are these. When a window has no records at all, the else branch sets the flag to true again, which is redundant but harmless, and I leave it. When it has records but every recorded element has since been deleted, the flag stays true and an opening is proposed. When at least one recorded opening still resolves, the flag goes false and the pair is skipped. The early `break` after the first hit must stay. Because the declarations sit inside separate branches and try blocks, reusing the names `width`, `height` and `needsOpening` in each copy should not clash. I still need a quick check that no enclosing scope already declares `width` or `height`, since C# rejects a shadowing local.

Both copies of each block need the same treatment, or the file ends up half-renamed. The same habit shows up in the parameter-definition serialization, where `valueInt` holds the result of `Convert.ToDouble` before it is passed to `CovertToAPI` with the value's DUT. That becomes `valueDouble` so the name matches its type. Other similar names elsewhere probably deserve a look as well, but only where the meaning is plainly wrong.

A test should pin down that nothing moved. A created opening should get the converted `openingWdim` as its width parameter and the converted `openingHdim` as its height, not swapped. For proposals there are three cases: a window with no records gets one proposal, a window whose recorded openings are all deleted gets one, and a window with one surviving recorded opening gets none. Each case should run through both code paths.